The pivot function that turns input rows into one output row per x value, with one column per series, crashes when an input row has a null series value or a null x value. A null series name throws on conversion to text, and a null x value cannot be used as a lookup key. The pivot should handle such rows without throwing instead of failing the whole table.

Right now the first loop calls ToString directly on whatever seriesNamePropertyInfo returns, so a null series value throws a NullReferenceException. Later, rows are grouped into output rows through a Dictionary keyed by the raw x value. Dictionary does not accept a null key, so TryGetValue and the indexer both throw ArgumentNullException as soon as a row's x field is null. For the series, a null value has no column to go into, so I will just skip those rows. That is simpler than inventing a placeholder series name that could collide with a real one. A null x value is different. It is a real data point and should still produce its own output row with the x property set to null. So I will keep a private sentinel object, used only inside this method, and use xValue ?? nullXKey as the dictionary key. xPropertyInfo still gets the real null value. The sentinel cannot equal any user value.

Tests should check three things. Rows with a null series name are dropped and everything else pivots as before. Rows with a null x value from several series merge into one output row whose x is null. Non-null behavior is unchanged.